The reporting selection dialog needs two lists: one for persons and one for contracts. Right now, setting a CtlSpecialList's list type to one of the reporting types only stores the value, so those lists never get a heading or row layout. Both lists should build and show their rows correctly.

Today ListType on CtlSpecialList is an auto-property. Assigning it has no effect, and whoever creates the list also has to attach a RowBuilder. PanelGesamtliste works that way: it constructs its builders in its own constructor. The reporting dialog is probably built in the designer, which sets ListType, so the most natural hook is the setter. I'm turning ListType into a property backed by a _listType field. Setting eReportingPersonen will construct RowBuilderReportingPersonen(this), and setting eReportingVertraege will construct RowBuilderReportingVertraege(this). Each builder's constructor calls createHeading, and base(ctl) probably registers the builder with the control. Every other value only stores the type, so existing lists behave as before.

One edge case: setting the same value twice builds a second builder and a second heading. I should check whether createHeading and the base constructor replace the previous ones. A test should set each reporting type and confirm that the heading text is "Personen" or "Verträge" and that the rows are built from the matching XML.